When a player watches a rewarded video, the analytics and Davinci events always report level 1, whatever level the player is on. Reports should carry the player's actual current level, so video usage can be broken down by level and the numbers are not misleading.

Today WatchedVideo in AnalyticsManager sets a local level to a hardcoded 1, and a comment even admits it. That value goes into the Analytics.CustomEvent "watchedVideo" dictionary and, probably further down the method, into the Davinci "continueUsed" event. So every report looks like level 1. The fix is to read GameManager.Instance.currentLevel instead. I'm keeping the local variable so both events still share one value and nothing else in the method needs to change. One edge case is a GameManager.Instance that isn't initialised yet. Ads only play during a game session, so that probably won't happen, but it's worth a look.

The menu test in MenuTests currently expects "level, 1" and "level=1", and it only passes because of the hardcoding. It needs to expect the real level instead. The test setup probably leaves the player on level 5, so both the Analytics log and the Davinci log should show 5. The Adjust token check stays as it is.